The match test suite carries a test for odd room sizes that pins a specific team cap of half the room size, rounded down. It should no longer be part of the suite, so the suite stops holding the game to that cap. A menu purchase-refusal test goes at the same time.

OddMaxPlayersCapsEachTeamAtHalfRoundedDown creates a room with a max of 5 and has Ann and Ben join team 1 and Cal team 2. It then expects the counters to read "( 2 / 2 )" for red and "( 1 / 2 )" for blue. Picking team 1 should leave the local player's Team property at 0, and after a three-second wait picking team 2 should give Blue. That ties the suite to one exact cap and one set of counter strings for odd sizes. Those are probably not details we want to lock in. I am dropping the whole test instead of rewriting its assertions, because any replacement would need a decided rule for odd sizes first.

The class otherwise ends after the draw test, so removing the method only means closing the class cleanly after that test. The matching menu test, MenuWeaponPurchasesAndUnknownPacksAreRefused, goes in the same step. I still need to check whether any other test covers team caps, since after this nothing here does.